Saving a map template has two silent failure paths. When writing the template file fails in the save callback, the exception is swallowed and the user gets no feedback, even though the file was never created. When the server reply for an item's binding mark fails or is malformed, nothing is written for that item, so its record has no mark bytes. That record is shorter than the others, which probably shifts everything that reads the stream after it. Both failures should be surfaced or handled so the saved data stays consistent.

At the moment the save method returns the result of starting the `writeMapTemeplateData` chain. The file is written later in a completion callback, where a bare `catch` throws away any write error. The comment already admits this: the failure is never reported. The method's return value can't carry the error because the callback may run after the method returns. So the only sensible place to tell the user is inside that catch. I'll catch `Exception ex`, show `ex.Message` with `UiMessageBox.ShowDialog`, and update the comment to say the failure is reported there.

In the `SendMessageBag` callback, a successful reply with at least two entries in MessageData whose nested casts and lookups succeed writes three ints: the `BindingMarkEnum.DevicePoint` value, then class and index. Any other outcome writes nothing, yet `writeEnd` is still called. The reader probably expects a fixed-size mark per item, so a missing mark misaligns what follows. Dropping the whole save is worse for the user than losing one binding. Instead I'll track whether a mark was written and, if not, write DevicePoint with -1 for both class and index. That keeps the record the same length and acts as a recognisable "unbound" value. The fallback also covers the case where the reply succeeds but the nested casts or lookups fail.

Whatever reads these records still needs a look, to confirm that -1 won't be treated as a valid device point and won't crash. A test should feed a failing reply and check that exactly three ints are written with values DevicePoint, -1 and -1, and that the chain still continues. A second test should force the file write to fail and check that a message is shown.